In a team-vs-team division, finishing the fights can leave the division counted as done while no winner has been decided yet, for example when the teams are level. The division-complete announcement should fire only once a winner actually exists. Each team's win count and point total also need to be reliable, because the result is decided from them.

After a result is entered, the Manager calls d.Bracket.GetWinners. If d.IsDone is true and the division was not complete before, it raises a DivisionComplete message and reads d.Bracket.WinnerRanks for the placings. The check looks at IsDone and ignores whether winners came back as Nothing. For BracketTeamVsTeam, all fights can be decided while GetWinners still returns Nothing. After one win each, the teams are probably tied and need a further decision. The placing code then probably works with a missing winner. I don't want to redefine IsDone for team brackets, because other code probably depends on it. So I will also require winners IsNot Nothing before announcing completion. If a later result settles the winner, wasComplete should still be false and the message fires then. That part still needs a look.

The test builds a 4-player TeamVsTeam division with clubs alternating Red and Blue. It adds one team competitor per club and sets TeamA and TeamB the way frmSetupTeamVsTeam's Finish does. It then pairs L1 with L2 and L3 with L4. It should pin down three things: GetWinners is Nothing after only the first result, TeamA has exactly one win, and TeamB's point total from L4's win is 10.